The local variable names in the GSI2 platform object property setters are misleading. In the ECU IP address setter, the out value from the host-name/IP check is called traceInfo. It is really the validated address that gets stored. In the TCP port setter, the value the device may hand back is called rvalue, which says nothing about what it is. Readers can easily misread what gets written to the device. The names should say what the values are, with no change in behaviour.

In the IP address setter, IpAddressHelper.IsValidIpAddressOrHostName fills an out string named traceInfo. That string is then passed to SetDevicePropertyValue("ECUIPAddress", ...). The comment already has to explain that traceInfo holds the stored value and not the raw input. That means the name is fighting the code, so I rename it validatedAddress and update the comment to match. In the port setter, VerifyPropertyValue(33554437, ...) fills rvalue by ref. When it is non-null, the device has corrected the value. Automation then throws ArgumentException, and an interactive edit uses the corrected value instead. Calling it correctedValue makes that branch read the way its comment describes.

This is a naming change only. Every condition, the COMException on a failed write, the doSetProperty flow and the automated/interactive split stay exactly as they are. Renaming beats adding more comments because the comments are already compensating for the names. The timeout setters in the related file use the same verify-and-clamp pattern and get the same correctedValue name there, so the two files read alike. In the slave identification indexer, portNumber becomes slot, since it indexes an array entry rather than naming a port.

No new test is strictly needed. Existing tests for these setters should still pass unchanged. That covers an invalid address being dropped silently in an interactive edit, an out-of-range port throwing ArgumentException under automation, and the corrected port being written otherwise. The build must compile cleanly, with no leftover references to the old names.